In the shooter enemy's firing code, two things read poorly. The aimed branch keeps the player direction in a vaguely named local. The non-aimed branch stores each spawned bullet in a local that is never used. I want this cleaned up so the intent is clear and the unused-variable noise goes away. Firing behaviour must not change.

HShooterEnemy has two firing branches, and both loop over shootPositions and instantiate shootObject at each position. The aimed branch computes the normalized vector from the enemy to game.player and sets the bullet's HShooterEnemyBullet.vel to shootVel.magnitude times that vector. The local holding that vector is called "normalized". That name says what operation was applied, not what the value means. I'll rename it to "dir" so the aiming reads plainly. In the other branch, Instantiate's result goes into a GameObject local that nothing reads, which probably draws an unused-variable warning.

The rename is only cosmetic. For the second branch, I could either use the local or drop it. Nothing in that branch configures the bullet, so I'll call Instantiate and discard the return value. Instantiate still runs with the same position, rotation and parent, and shootRate and the onShootAnim handling stay where they are. A quick check should confirm that bullets spawn, aim and fire at the same rate in both modes.